The solution-saving and level-saving scripts use terse or confusing local names: `t` for a popped tile, `path2` for the output file path, `b`, `cv` and `toSend` in the level saver. Rename them to descriptive names so the code is easier to read, without changing behaviour.

In `SolutionSaver`, the loop pops entries off `path` into a variable named `t`. It stores each one into `solution` and stops once it reaches `brainOfGame.startPosition`. Later, when `counter` hits 160, the output location is held in `path2`. That name clashes conceptually with the `path` stack, because one is a file path and the other is a tile path. I'm renaming `t` to `tile` and `path2` to `filePath`. That makes the stack-versus-file distinction obvious. The hard-coded file location, the 160 check, the write and the "Complete" log all stay exactly as they are.

The sibling `LevelSaver.Work` has the same problem, so I'm renaming its locals too. `b` becomes `brain`, `cv` becomes `line`, and `toSend` becomes `blockedNodes`. These are purely local renames, so nothing outside these methods should need adjusting. There is no behaviour to test, and a compile check plus one save run should still produce identical output text.